The IRP web-submission tests stop at submission and approval. Nothing covers the agency's side of a submission that carries an uploaded document. I want an end-to-end test for that path. A carrier's web user builds a supplement with a tractor, uploads a bill of sale for it and submits it to office 986. A clerk at that office, newly created and signing in for the first time, finds it in the PENDING queue, opens it, assigns it to himself and sees the document, then reassigns it to office 61. Today a regression anywhere along this path would go unnoticed.

The test class already drives a web user through login, the IRP menu, a new account, fleet, distance, weight group and vehicle, then submits. The existing test ends by checking that the status is APR and that the approval mail is refused outside production. No test exercises the document upload or the agency's processing screens. Those are the screens a clerk uses to pick up a pending submission, assign it and move it to another office. I'll add one new fact that reuses the same building steps. It pulls in the shared helpers WeightGroupTests.comment and VehicleTests.tractor so the setup isn't repeated.

The hard part is the keys the web pages pass between requests. The WEB SUBMIT upload page builds its grid keys as account#fleet#year#month#supplement plus a status and more. I can't hard-code them, so I'll read them out of the page's gridHiddenValues hidden input with a regular expression, which needs System.Text.RegularExpressions. I'll also assert that they start with 500001#1#year#month#0#AAC#. The fleet expiry year and month come from MCS_IR_FL rather than being computed, because the system sets them. The BindGrid row shows the month zero-padded, and the uploaded file name pads the VIN with a leading 0. I'll pin both exactly as the pages return them, along with the IRPWEBP34 message text, including its double space.

On the agency side I could sign in as the existing admin. But the assignment and office queues depend on the user's default location. So I'll create CLERK986 through CREATE USER, with an administrator role at location 986. That forces the first-sign-in flow of secret question plus new password, and then a fresh login. It is more setup, but it reflects how a real office clerk reaches the queue.

The PENDING grid is read through BindPendingGrid with a date window from yesterday to today, filtered by office. I'll wrap this in a local function that returns the row for account 500001, or null. That one helper then serves three checks: the initial listing, the absence from 986 after reassignment, and the presence in 61. The Select argument is row[19], which the grid URL-escapes, so I unescape it. For the reassignment post I fill the PendingVMs fields from row positions. The office sits at row.Length - 3, not at a fixed index, and I'm relying on that layout staying stable.

The assertions should pin the durable effects, not just the messages. The assignment message is checked, and so is ASSIGNEE_USERID in MCS_IR_WEB_PROCESS. The clerk's document grid must list the uploaded file under the five-part key. The reassign popup must show the "EXTERNAL USERS #986" office text. After "[I] The web submissions are reassigned.", the row must be gone from 986's queue and present in 61's, still assigned to CLERK986 (column 17) with office 61.

One edge case is the date window. A run just past midnight could miss a submission dated the previous day, but widening the window to yesterday covers that. No production code changes. This is purely added coverage, and the existing test stays as it is.